On a PC whose regional settings use a decimal comma, such as French, a pile exported to CSV and imported again does not come back with the same numbers. The fractional values (depth, current, flows, forces and so on) do not survive the trip through the database. The result should be the same whatever the Windows number format is. Separately, when one of the database update methods fails and returns false, it leaves its connection open, and it should not.

InsertDataToDB builds one anonymous object in which every column value is a string and passes it with the optional transaction. Its doc comment explains why that works: SQLite's column affinity turns numeric-looking text in INT and FLOAT columns into real numbers, and the readers depend on that when they cast the values back to typed fields. The fractional fields, though, go through a plain ToString(), so they pick up the current thread's culture. Under fr-FR, a depth of 8.5 becomes "8,5". SQLite does not see that as numeric, so it is stored as text, and the readers' typed casts then get a string where they expect a number. That is the round-trip failure. The CSV export has the same problem, because a comma inside a value adds an extra field, and that is being fixed in the same way.

The other fix would be to stop passing strings and hand the raw doubles to the insert. That would change the convention the doc comment describes and touch every column. I would also need to check how each value binds, including the nullable or odd-typed ones. Forcing the whole process into the invariant culture is not an option either, because it would change what the user sees in the UI. Formatting each fractional value with CultureInfo.InvariantCulture keeps the string convention and gives SQLite a dot every time. I will also extend the doc comment so the next person understands why the culture argument matters.

The fields I convert are current, depth, sandFlow, msCurrent, designDepth, Wflow, Aflow, WPressure, WflowTotal, AflowTotal, compactionDepth, depthMax, GPSN, GPSE, pileHead, stoneDensity, compactedDensity, IntoForce, MainForce, VibroSpeed, VibroAccelerate, power and energy. The counters and identifiers (rowId, pointNo, zoneNo, msState, addCount, totalTimes, remainTimes, LZType, lzts and the like) keep their plain ToString. I take those to be integer or text values that no culture formats with a comma. NCoordinate and ECoordinate also stay as they are, so their model types are worth checking to confirm they really are whole numbers. PileCode and MachineNo are already strings.

While I am in this class, the methods that return bool close OleDbConnection on the success path just before returning true, but their catch blocks return false without closing it. The first of them, the one before UpdatePileName ("刷新桩信息"), and UpdatePileName itself all follow that pattern. A failed update therefore leaves the connection open, and later calls share it. The smallest consistent fix is to close the connection in each catch before returning false. That matches how the try path is written. A finally block or a using statement would be cleaner, but it would mean restructuring code where the close also happens inside the try. The import path can create and open a connection on a fresh target file, so a handle left open after a failure matters there.

This file also needs a using for System.Globalization. The CSV writer needs the same invariant formatting on its numeric columns. Its comments also change to say the file is read back in GB2312 and to drop the note about a leaked writer.

For tests, the existing export-then-import round trip should run under fr-FR and compare every fractional field it already checks, such as IntoForce and MainForce. The culture has to be set through DefaultThreadCurrentCulture as well as on the current thread, because the export runs on a pool thread, and both must be restored in a finally block. A second test should set the config to LCID 1036, import a malformed CSV line, answer No, and confirm that the import throws, that the target database holds no pile names, and that no progress form stays open.